The accounting tile is supposed to list every GL account except trust accounts, but its filter names the wrong entity, `LedgerEntity.GeneralLedger`. So it does not reliably exclude trust accounts. The tile should filter the GL account entity, matching what the trust tile does for the opposite set.

Right now the accounting tile builds a `Criterion` on `LedgerEntity.GeneralLedger` with `GLAccountAttributes.Category` not equal to `GLAccountCategory.Trust`. It loads a `GLAccountCollection` with that criterion and shows it in a `GLAccountCollectionView`. The entity and the attribute don't match. The collection holds GL accounts and the attribute belongs to GL accounts, so the criterion should be keyed on `LedgerEntity.GLAccount`. I'm switching just the entity and keeping the Category/NotEqual logic, because the comment states the intent: the trust tile loads the complement with the same attribute. The trust tile gets the same fix at the same time, so the two stay exact complements.

The `SOQUIJ.Core.Common` using appears to be unused here, so I'm dropping it. I'll recheck that after removal so nothing else in the file depended on it. A test should load accounts of mixed categories and check two things. The accounting tile should return every non-Trust account and none of the Trust ones. Together, the two tiles should cover all accounts with no overlap.